The method that builds the ffmpeg command for exporting an animation to temp.mp4 keeps the clip duration in a variable named `i` and the single-pass length in one named `a`. These names say nothing, and the comments have to explain them again and again. It is hard to follow how the pass length, the sound-padding loop, the stretch past 3000 ms and the `-t` duration relate. The variables should have names that describe what they hold, and the comments should match. The ffmpeg command it produces must stay exactly the same.

Right now the method computes `i` as `listBmp.Count * 1000 / frameRate`, the length in milliseconds of one pass through the frames, and copies it into `a`. When `mAnimeInfo.sound.exist` equals `SoundInfo.EXIST_YES`, it copies the sound file to music.mp3 and keeps adding `a` to `i` while `i` is below `recoderTime * 100`. Whether or not that loop runs, a later loop multiplies `i` by 5, 3 or 2 while it is greater than 0 and at most 3000. At the end, `i * 10000L` ticks go through `new DateTime(...)` and are formatted as "HH:mm:ss.fff" for the `-t` argument, in both the music and the no-music branches.

There is no bug to fix. The problem is reading. `i` looks like a loop counter, but it is really the target clip duration, and `a` is the fixed increment. The comments refer to "i" and "a" by name just to say what they mean. That is a sign the names should carry the meaning themselves.

I'll rename `i` to `length` and `a` to `passLength`. I'll also drop the redundant parentheses around `listBmp.Count`, which don't change how the expression is evaluated. I considered pulling the sound-padding loop and the stretch loop into helper methods. I'm keeping this to a rename because every use of the value lives inside this one method, and a pure rename is easy to check. The comments that name the variables have to be updated in the same pass so they don't point at identifiers that no longer exist. That means the pass-length note, the padding example ("a = 2000" becomes a plain "a 2000 pass"), the stretch note and the ticks explanation.

The edge cases stay as they are, and I should confirm each one survives the rename. An empty `listBmp` gives 0. In that case the padding loop would add 0 forever whenever `recoderTime * 100` is positive, and the stretch loop skips 0 because of the `0 < length` guard. I'm not changing either behaviour here. Integer division by `frameRate` still truncates. `length * 10000L` is still widened to long before the DateTime construction, so the tick count doesn't overflow an int. The names `length` and `passLength` must not clash with any other locals in the method, so I need to scan the rest of the method body. `process` and `MusicPath` are the others nearby.

For tests, the useful thing to pin down is the exact argument string for a few inputs. Take 20 frames at rate 10 with no sound: 2000 is stretched to 6000, giving "-t 00:00:06.000". The same clip with sound and recoderTime 45 pads 2000 to 4000 and then 6000; 6000 is above 3000, so it isn't stretched. A 10-frame clip at rate 10 with no sound goes from 1000 to 5000. Comparing these strings before and after the rename shows the behaviour is unchanged.